The right/wrong answer sounds in the word test should play on every platform the program runs on. Today they only work where a backslash counts as a path separator, which is Windows. Elsewhere the sound file is not found. In some option handlers the sound plays before the feedback text is set, so a failure there can also cost the learner the "答对了/答错了" message. The wanted result: after every answer, whether an A–D choice or a typed spelling, the correct sound plays and the feedback shows, with no change on Windows.

In the word test, every answer check calls My.Computer.Audio.Play with a relative path: "voice\right.wav" for a correct answer and "voice\wrong.wav" for a wrong one. That covers the four multiple-choice handlers and the typed-answer check, which compares TextBox1.Text.Trim() with Label_answer.Text. The path is resolved against the current working directory. Only on Windows is the backslash read as a separator. Elsewhere "voice\right.wav" is probably taken as one file name with a backslash in it, so nothing is found and Play throws.

Where the throw happens matters. In the B, C and D handlers, and in the typed-answer check, Play runs before Label_show.Text and ForeColor are set. In the B, C and D handlers the call sits inside a Try, so an exception probably jumps to the Catch and the learner sees no feedback at all. The first handler sets the text before playing, so there only the sound is lost. In the wrong branches the sound always comes first, so they are exposed everywhere.

My fix is to write the paths with forward slashes: "voice/right.wav" and "voice/wrong.wav". Windows file APIs accept forward slashes, so behaviour there should stay the same. Other systems read the slash as a separator. I considered two alternatives. Building the paths with Path.Combine or DirectorySeparatorChar would be noisier across ten call sites for no real gain. Anchoring the paths to the startup folder would change how they resolve, and that is a separate decision. A shared helper for playing feedback sounds would be tidier, but I want this change to be only about separators.

The feedback strings must not change at all. A comment says PictureBox3_Click and PictureBox5_Click compare against "恭喜您，答对了！" to count correct answers, so I leave every Label_show text exactly as it is. On case-sensitive file systems, the "voice" folder and the wav file names on disk must match this casing exactly, which still needs a look. Whether My.Computer.Audio can play at all outside Windows is also worth checking. The same separator problem appears elsewhere. SplashScreen1 builds the "\quaneno\WordPool.db" path under MyDocuments, and it checks "\\wordreg.ini". In VB "\\" is not an escape, so that string literally has two backslashes. Those should move to forward slashes as well, so the whole project resolves paths the same way.

A test should answer each of the four options and a typed answer, once right and once wrong. Each time it should check that the matching wav is found and played, and that Label_show gets the exact expected text and colour, both on Windows and on a non-Windows runtime. It should also confirm that the correct-answer counting driven by PictureBox3_Click and PictureBox5_Click still increments. A quick search for leftover backslash-separated path literals would catch any calls I missed.